The CTI main code that sends test notifications keeps the sample record from `_notifyDataUtils.GetTryingNotifyData()` in a local called `nyummy`. The name tells a reader nothing about what the variable holds. It shows up in the test-send path and again where the two Server B test messages are built. A maintainer has to trace the call to learn that it is the test record. I want the variable to have a clear, descriptive name in both places. Behaviour must not change: the same calls, the same field mappings and the same hard-coded numbers.

There are two methods here. In the first, the sample NotifyData comes from `GetTryingNotifyData()`, gets `evmetoID` written into `Ex1`, gets `ClickType` set to `TitleClickMethods.EvmetoOpenURL`, and is passed to `SendEvmeto("077-999-9999", "回線1受信", ...)`. The second method starts Server B first. It then builds `nin1`, which carries only the serial number, the time, `Tel`, `FormedTel` and the fixed `ReceiverTel`. After that it builds `nin4`, which also maps `Value3` to `No`, `Value4` to `Category`, `Value2` to `Group`, `Value1` to `Name`, `Value5` to `Address` and copies `Ex1`. In every one of these places the local is named `nyummy`, and it is unclear what that name means. Since the value is always the test record, I'll call it `testData`.

This is a pure rename of a method-local variable. Each method declares its own local, so nothing outside these two methods can refer to it, and changing it has no effect on other callers. I'll leave `nin1` and `nin4` alone. They are numbered message objects and sit in the same code as `ninBigList`, and renaming them would widen the change without making much clearer. I also have to keep every property assignment exactly as it is. The mapping of `Value1` through `Value5` to the named fields is easy to break if I get careless with edits, so I'll rename by identifier and not by retyping the lines.

The same clean-up is happening elsewhere with other vague names, such as `count3` becoming `taggedCount` and `label2` becoming `messageLabel`, but each of those is its own edit. No new test is needed here. The only checks are that the project still builds and that the test-send paths send exactly the same data as before.